The test scene helper that sets fields by name, including private ones on base classes, is more involved than it needs to be. It looks up the matching field twice and returns its target, which callers probably never use. I want it simpler, with the same behaviour.

Right now `Set<T>` walks up from `target.GetType()` through `BaseType` until `GetField` with instance, public and non-public flags finds the name. Then it calls `GetField` again on that type to do the `SetValue`, and finally returns `target` as `T`. The second lookup repeats work the loop has already done. The generic return makes the helper look chainable, but callers probably just call it for its side effect. I still need to check every call site in this file, because a caller that uses the result would stop compiling.

I'll keep the `FieldInfo` the loop finds and stop when it is non-null, so each type is searched once and the found field is the one that gets set. The generic parameter can go, with `object target` in its place, and the method can return void. One edge case stays the same: an unknown name still runs off the top of the hierarchy and throws a NullReferenceException on a null type. A test should check that a private field declared on a base class gets set through a derived instance, and that a field on the concrete type itself is set directly.